In the preset table views, the reference text columns for definitions that no selected layout references appear or disappear on the wrong condition. The comment there says such a column should stay visible when barcode search is not needed and the definition has the unique-value attribute. Today the code checks a different mode and attribute. Separately, the "納品更新日" and "印刷予定日" columns are tied to the delivery start and end date definitions, not their own. Both views should follow the intended rules so users see the right columns.

Right now, at both places where a reference text column's visibility is decided, a column stays visible if the selected layout references it through `GetPresetTableReferenceField`. Failing that, it stays visible only when `SearchBarcodeModeValue` is `selectPresetTableField` and the definition's `GrantAttribute` is `BarocdeSearchKey`. The comment right above states the intended rule: search mode `NoNeed` with the `UniqueValue` attribute. The enum now carries `UniqueValue` and `Number` members. So I am switching both copies of the condition to `NoNeed` and `UniqueValue`.

I am also switching the date lookups. The update-delivery-date column looks up `PresetTableDefinitionTypes.DeliveryStartDate`, and the print-scheduled-date column looks up `DeliveryEndDate`. The definition types now include dedicated `UpdateDeliveryDate` and `PrintDeliveryDate` entries. Without the change, those columns would mirror the delivery window dates and never find their own definitions.

I am not merging the two visibility checks into a helper. Each lives in its own block, and the smallest fix is to correct them the same way in place. The related checkbox logic elsewhere uses `Numeric` with `Number` instead, which is correct there per its own comment, so the two rules genuinely differ. The project's `SearchBarcodeModeValue` getter now falls back to `OnlyCurrentLayout` when multiple layouts are disabled. The `NoNeed` branch therefore only matters when that feature is on, which I should keep in mind when testing.

Tests should pin down four cases. An unreferenced unique-value column shows under `NoNeed` and hides under other modes. An unreferenced barcode-key column no longer shows. Referenced columns always show. The two date columns bind to their dedicated definitions and fall back to the null-definition path when those definitions are missing.